The shared record-job driver in the client tests, RecordJobs, always expects the proof form to have a required field. It types nothing, expects the refusal message, and then checks its text. Some proof types, such as 文件编码登记表, have no required field. The driver cannot exercise them, so they go untested. The 查询 step on FormProofQuery also fails now and then because the tree is still empty when the step runs. Other test classes, such as a new member-card test, need to reuse the driver's field-filling helper. The goal is to cover every 007/009 proof type reliably.

Today RecordJobs takes sRequired and assumes it is non-null. It computes bInRow from sRequired.StartsWith("行."), which throws on null. It also builds a fixed sequence of dialog steps for New. One step is the MessageBoxForm handler that captures sRefused. Before that, the row form's first OK is made on an empty row when the required field is in the row, which is what raises the refusal. Afterwards the code asserts that sRefused equals the "“…”中必须输入有效值。" text. A form with no required field never shows that message box, so the sequence desynchronises and the assertion cannot hold.

I'll make null mean "this form has none" and say so in the summary comment. bInRow becomes true for null as well, so the header path behaves as in the row case and goes straight on to the row form. In the row handler, the first empty OK happens only when sRequired is non-null. I'll collect the steps into an array and drop the MessageBoxForm step, index 2, when sRequired is null, rather than duplicating the whole sequence. Filtering one entry keeps the two variants in lockstep if the steps change later. The refusal assertion is guarded by sRequired != null. The numbering assertions still run unconditionally, since every form gets a number.

Index 2 is fragile, because it depends on the order of the first three steps: the form, the row form, then the message box. I'll keep that order exactly. I won't reorder the array without updating the filter.

The FormProofQuery step sometimes runs before the tree exists. Its Load probably pumps messages before building the tree, so the dialog hook can fire while Nodes is empty and Nodes[0] throws. The step can't wait on Load. Instead, if the tree has no nodes, it calls InitTree itself through Program.Call and then asserts that the root is 桌面. That way the check doesn't depend on timing. I still need to confirm that InitTree is the method Load uses and that calling it twice stays harmless if Load later builds the tree again.

Fill goes from private to internal. The member-card tests import the driver statically and fill their fields with the same "名=值"/"@编号" convention. The account for the server-side MemberProofTests is moving to i10srv so it does not collide with the client set i10test, which the record tests now share. The tests to pin down are 文件编码登记表 passing null, the other types still getting their refusal text checked, and the 查询 step passing regardless of Load timing.